The character customizer test screen's per-piece info row uses a component class called UITestKAKA. It is held in a dictionary field named kakes, with locals named kaka. These names say nothing about what the component does, so readers of the tester, the scene-building helpers and the tests cannot tell its purpose. A nearby comment dictionary in the video details screen, named kcie, has the same problem. Give these things descriptive names. Behaviour should stay exactly as it is.

Today CharacterCustomizerTest creates one copy of the info prefab per PieceData type. It stores each row's UITestKAKA component in the kakes dictionary. Later, for each type, it looks up the avatar's piece and writes the model, variation and colour into kaka.label. The class itself only holds a Text label, and its doc comment already calls it the info row of CharacterCustomizerTest. The only problem is the name. I'll rename the class to UICustomizerPieceInfo, the dictionary to pieceInfos and the local to pieceInfo. These match what they hold. I'm not changing behaviour, so the two existing hazards stay in place: Dictionary.Add throws on a duplicate type, and Find can return null and then throw on the next line. The comments flagging them stay too.

A class rename reaches beyond this file. The class's source file moves to match the new name. The Scenes helper that wires up the tester and the test that reads the hair label both name the type in GetComponent and Child calls, so they have to change with it. I still need to check how Unity keeps the script binding for any prefab or scene that holds the component, since a lost reference would quietly break the info rows. While I'm renaming unclear identifiers, I'll also rename kcie in UIVideoDetailsScreen to commentParams.

The existing test should keep passing without any change to what it checks. It should still find a UICustomizerPieceInfo on the hair child of content, and the label should still read "hair\nmodel = 1\nvar = 0\ncolor = 0".